The updater does not remember the serial port between runs. When the form opens, the previously saved COM port is not reliably reselected, and on close the saved value is not the port the user actually chose. The port list can also show entries that do not start with "COM". The chosen port should persist and come back on the next launch, and only COM names should be listed.

When the form loads, it binds cbxPorts to _comList and then assigns the saved setting to cbxPorts.SelectedText. That property is the highlighted edit text, not the selected item, so the saved port is not really chosen. When the saved port is not restored, the combo falls back to the first entry. On close, the form stores cbxPorts.SelectedText into Settings.COM. That is the selection highlight rather than the chosen port, so what is saved is probably empty or wrong. The fix is to use cbxPorts.Text on both sides. Setting Text on a data-bound DropDown combo should match and select the item, and reading it gives the chosen name. Separately, Device.Port.GetPortNames concatenates system names with "COM*" entries from the working folder. I want to filter the combined list with StartsWith("COM") so the list only holds names the program can open as "COM" plus a number.

The form test should pin both directions. I will open two ptys, COM17 and COM20, and save the last name from GetPortNames, so the expected port is not the first entry that a failed restore would fall back to. I will check that cbxPorts.Text equals that name after load. Then I select index 0, close, and check that the reloaded COM setting equals the first name. The test should also assert that every listed port starts with "COM".